The scripted UI runner decides whether a button is hidden using cover lists written by hand for each scene. These lists are incomplete and easy to let drift. Any open pop-up panel, such as the deck list or card detail, should block clicks underneath it in every scene.

Right now the scene builders wire up blocking by hand. Battle gives some objects a Covered list of the pile views and the gard panel. The map scene lists select.panel, level, scroll and detail. To make that possible, DetailBlock returns a (content, scroll, detail) tuple. The other scenes, like the one in this file, never register their deck or detail panels, so a click behind them goes through. I'm moving to a marker component on each pop-up panel (scroll, detail, card select, level, gard, pile views). The runner can then treat any active marked panel as covering. That beats patching more per-scene lists, because new scenes get it for free.

With that in place, DetailBlock only needs to hand back the scroll view. In this file the caller takes its result directly instead of reading the tuple's scroll field. I'm also dropping the bare DetailBlock(null) call at the end of the later scene, since its result is discarded. It probably just adds a duplicate ScrollView/Detail/DeckButton set there, but I still need to confirm that scene doesn't depend on a DeckButton. Where names still repeat, the runner gains "click NAME K". A test should open the deck list in this scene and check that UPGButton and PickUpButton report as covered, then close it and check they click again.